The launcher only works when started from its own folder. Launched from a shortcut or another working directory, it installs updates into a "bin" folder relative to wherever it was started and runs executables from there. Installing, updating and launching should all use the launcher's own location.

The launcher builds JalmeraExe, EditorExe and ChannelFile from the directory of CurrentLocation, but the process start still sets WorkingDirectory to Path.GetFullPath("bin"). That resolves against the current working directory. The updater view model likewise deletes, creates and extracts into a relative "bin". So with any other working directory, the launcher extracts to the wrong place while the paths it checks and starts still point beside the executable. I'll add a BinFolder path on App, built the same way as the other paths, and use it everywhere. The working directory for a started executable is best taken from Path.GetDirectoryName(path), so it always matches the file being launched.

In the updater, deleting the old install before downloading leaves the user with nothing if the download fails. So I'll move the delete and recreate to after the download completes. The temp zip name comes from GetRandomFileName, not GetTempFileName, whose leftover empty .tmp file would otherwise never be cleaned up. The zip is deleted in a finally block. A test should run the launcher from a foreign working directory and confirm extraction and launch both target the folder beside it.